The documentation for FactorExtra and Costo contradicts the formula. The comments present 0.5 as a "50%" factor and say only the surcharge is added. The formula, though, bills extra hours at FactorExtra in place of 1. Anyone following the comment would enter 0.5 and undercharge overtime. The docs and example should describe the real meaning so overtime is billed correctly.

Costo computes (Horas − HorasExtra + HorasExtra × FactorExtra) × ValorHh and rounds the result. Each extra hour is therefore billed at FactorExtra instead of at 1. The inline note "0.5 = 50%" and the summary saying "only their surcharge is added" describe a different model, one where FactorExtra is an add-on rate. Under the formula, 0.5 actually discounts overtime. The worked example makes the same mistake: 10 h with 2 extra at 0.5 gives (8 + 1) × 5000 = 45000, which is less than 10 × 5000 = 50000. I keep the formula and fix the wording. The default of 1 already matches "1 = 100%", and the existing sentence saying extra hours cost the same as ordinary ones at the default also fits. Changing the formula to match the comment would silently change every computed cost.

So I am rewriting the FactorExtra note to say 1.5 means a 50% surcharge, restating the Costo summary as "billed at FactorExtra in place of 1", and redoing the example with 1.5: (8 + 3) × 5000 = 55000. I don't need to touch HorasOrdinarias or its note about going negative. Callers that pass 0.5 probably need checking elsewhere. A test should pin 10 h, 2 extra, 1.5, ValorHh 5000 to 55000, and the default factor to Horas × ValorHh.